The workflow activities register their dependency properties with an option set called VallaVel, an unclear name that says nothing about what it is. Anyone reading ForeachActivity and the other activities has to hunt down what it means. The registrations should use the workflow framework's standard option names directly, so the code reads plainly. Each property's behaviour, whether Metadata or NonSerialized, must stay exactly as it is.

In ForeachActivity, both AttributeProperty and ValueProperty are registered with a PropertyMetadata built from VallaVel.Metadata. The same pattern appears across the other activities: the loop conditional, while, branch choice and data-driven update activities. WhileActivity is the exception and uses VallaVel.NonSerialized. The name is unclear. Because it is passed straight to PropertyMetadata next to System.Workflow.ComponentModel types, it probably stands for the framework's DependencyPropertyOptions. I want every call site to name DependencyPropertyOptions directly and keep the same member. Metadata stays Metadata and NonSerialized stays NonSerialized. That way no registration changes meaning. Adding a comment next to each use would not fix the real problem, which is the name itself.

This is a rename across many files, so nothing else should change: the property names, their types, the owner types and the designer attributes all stay as they are. I still need to check where VallaVel is defined or aliased. I should also search the rest of the project for remaining references, so the build does not break and no stale definition is left behind. A test should confirm two things. First, each property's registered metadata still reports the same options as before. Second, design-time serialization of Attribute and Value still round-trips.